The test suite builds the same scenes in several places. WatcherTests keeps its own full copy of the online race scene (rig, Edy's cameras, launch camera, spectator GUI) next to the shared race scene helper. The leaderboard setup is copied between the J64 social test and the J53 news test. NewsTests and RecordsTests each define the same download-manager setup. The copies already drift and every scene change has to be made several times. I want one shared race scene that can also build the online, launch-camera and spectator variant, plus shared leaderboard and download-manager setup that all these tests use.

Today the shared RaceScene always sets GameManager.gameType to "single player". It builds the rig with CameraControl and CamSmoothLookAtFromPos, and with `cameras` also Edy's four cameras, the interior switch and BoostCamera. The main camera sits directly under the rig. WatcherTests cannot use this, so it has its own private RaceScene that repeats almost all of it. That copy adds a "multi player" game type, a LaunchCam child between the rig and the main camera with a disabled Animator on a "Shake" child, and a GUI with player controls and a WatcherGui panel. The two builders differ only in these few parts and the user id, so I want to fold them into one.

I will extend the shared constructor with optional parameters: `gameType` defaulting to "single player", `launch` and `watcher`. Existing callers keep their behaviour. I am not adding a subclass or a second builder, because the differences are small additions at fixed points in the build. I will keep the CamSmoothFollow in a new public `Follow` field so LaunchCam.driftCam can point at it. That field is only set in the `cameras` branch, so `launch` without `cameras` would leave driftCam null. WatcherTests always asks for both, but I should keep that pairing in mind. With `launch`, the main camera's parent changes from the rig to the LaunchCam transform. Otherwise it stays under the rig as before. The launch button also gets two UIButtonMessage components targeting MAIN: OnPress sends "LaunchPress" and OnRelease sends "LaunchRelease". This matches the held button in the game.

With `watcher`, the GUI gets a "PlayerControls" child set as gui.playerGUI, and an inactive "WatcherControls" child with WatcherGui set as gui.watcherGUI. The panel's many GameObject fields are tedious to wire one by one. I will walk WatcherGui's public instance fields by reflection and create a child with a Collider for each GameObject field, skipping "Target" and the tip fields. Then I add the pieces that need more structure: icon and icon_d children on the link and effect buttons, swipe/rotate/zoom under mobileTips, the TargetLabel UILabel, the gesture UITextureDynamic, and button messages for TogglePlayPause and LikeClicked. Reflection means the shared file needs System.Reflection, which WatcherTests then no longer needs. The private RaceScene in WatcherTests shrinks to an OnlineRace factory around the shared one. One difference still needs checking: the old copy set a "watch" user id, while the shared one takes a `user` argument that defaults to "modes".

The leaderboard setup is the same in both tests: Alice, Me and Bob with overall and daily scores, the chat, hiding LeaderBoardView2, clicking MultiplayerLeaderboard2 and finding the view. I will move it into a LeaderboardScene.Open helper. The tests differ in two ways. J53 sets avatars, and "Me" has none. J53 also creates a download manager and ChatManager where J64 calls Chat(). So the helper takes an `avatars` flag and a chat callback.

EnsureDownloadManager is identical in NewsTests and RecordsTests. I will put it in a static DownloadSetup class, and both files will reach it with `using static`, so their call sites don't change.

For checking, the refactor should change no test outcome. The watcher and launch-camera tests should pass unchanged on the shared scene, especially those that depend on the main camera sitting under LaunchCam and on the launch press and release messages reaching MAIN. J64's board rows and J53's two avatar downloads (f1 and f2, none for me1) should behave exactly as before. Every existing single-player RaceScene caller should still build the same scene with the main camera under the rig.